Our codebase is full of redundant casts: values are cast to the type they already have, such as wrapping a JToken-typed value in another JToken cast before calling Value or ToObject. They clutter the code and trigger analyzer warnings. Remove them without changing behavior.

In this file, two places cast to JToken before reading a nullable bool. One is msg in the edgeConnectionStatusChangedEvent handler, reading "connected". The other is msg.data in the session PKI check, reading "rotateLogin". Both are probably already typed as JToken or a subclass, so the cast adds nothing, and Value<bool?> resolves to the same JToken instance method either way. Dropping the cast leaves the "?? false" fallback intact: a missing or null field still counts as false. I won't rewrite the expressions further or change the null handling. This is purely a cleanup.

The same pattern appears elsewhere and gets the same treatment. That includes a string cast on a dictionary key, JToken casts before ToObject, casts on the results of JsonConvert.DeserializeObject and JObject.Parse, a long cast on a Ticks division, enum casts on values that are already that enum, and an "as MapperRule" on an item that already is one. Before dropping each cast, I need to check that the static type really matches, because otherwise overload resolution could shift or the build could fail. Existing tests should pass unchanged. A useful one to add pins down that a missing or null "connected" field still yields false.